When I hold the interact button on the TV, look away partway through, and later look back, the partial hold time carries over. The next press can power the TV off early, or fail to react at all. Every new press at the TV should start a fresh hold.

In Update, the script returns early when glow or tvManager is null, or when glow.IsHovering() is false. That return comes before the release handling. So holdTimer, and powerOffTriggered if it was set, stay as they were when the player looks away or lets go while looking away. The existing comment says this outright: a partial hold timer carries over to the next look at the TV. With no release seen, the next press starts from the stale timer. Worse, a stale powerOffTriggered can keep the holding branch from running at all.

I could clear the state in the early-return path whenever hovering stops. But a single look-away during a continuous hold would then wipe progress, which changes behaviour more than needed. Instead I'll reset holdTimer and powerOffTriggered on a new press of E or gamepad buttonWest, detected with wasPressedThisFrame after the hover check. I'll also update the comment. A test should cover these cases: release while looking away, then press again at the TV, and the hold must start from zero; a stale powerOffTriggered must not block the new hold.